The travel advance settlement and status pages only check for a logged-in user on the first load. A postback that arrives after the session has expired, or from a client that never logged in, still runs the page's event handlers. A save can then be attempted without a paycode, and a delete on the status page can go through. Any request without a logged-in session should end at the login page and change nothing. The settlement page also fails to load the employee's details and vouchers for employee logins, and it leaves database readers open.

In Page_Load, the Session["UserPaycode"] check sits inside the !IsPostBack block. Postbacks skip it entirely, so Button1's save handler, and the lnkDelete handler on the status page, run whatever the session holds. Even on a first load, Response.Redirect is called with false, so the request keeps running after the redirect is issued. The employee branch compares Session["LoginType"] == "Employee". That is an object-to-string reference comparison, so it is probably false whenever the stored value is not the interned literal, and then LoadBasicDetail and LoadVoucher never run.

I'll move the session check ahead of the IsPostBack test so every request passes through it. I'll call Response.Redirect without the false argument, which ends the request, and add a return so the intent is clear. Keeping the flag and guarding each handler separately would scatter the same check across the page and leave room to miss one. The comparison becomes Session["LoginType"].ToString() == "Employee". That assumes LoginType is set whenever UserPaycode is, which is probably true at login but is worth confirming.

While I'm in this code, the SqlDataReader objects in LoadSetData, LoadSetData2, LoadApplicationDetail, LoadVoucher and the save routine are never closed. I'll close each one after its read loop. The voucher-number helper returns from inside its while loop, so that path reads the value into a local, closes the reader and then returns; the fall-through path closes before returning 1. The status page has the same kind of leak: it binds the ListView straight from cmd.ExecuteReader(), so I'll close cmd.Connection after DataBind. It also gets the same Page_Load restructuring.

The tests should post from a fresh client with no session. On the status page, a delete should land on /Default.aspx and leave the pending application's status at "P". On the settlement page, a Button1 save should land on /Default.aspx, and tblTAS should hold zero rows for the employee. After that, the existing logged-in save and delete flows should still succeed, which shows the guard doesn't block legitimate postbacks.